Today, when a rule places an element beside windows or doors, the element always ends up in the wall. That happens even when the rule says it should go on the wall's room-side face, at a free point, along a line, or under the room's ceiling. The rule's host choice is simply ignored. Elements such as fixtures need to sit beside each insert on the host the rule names. They should also honour the rule's extension, elevation, offset, justification and layout direction, so that rule-driven layouts match what the user configured.

In the default branch of the rule switch, every remaining rule goes to InsetElementsElementsInWall, whatever rulesConfigurationItem.InsertFamilyType says. So a rule whose host type is Face, BasedPoint, Line or Ceiling still produces wall-hosted placement, and the host type has no effect. There is already a routine, InsetElements2Wall, that takes a host type, layout direction, justification and lengths. It returns the family instance, boundary line and document info by reference. That is probably the piece that knows how to place relative to an insert on those other hosts, so I want to reuse it rather than extend the wall path.

My plan is to switch on InsertFamilyType inside the default case. Face, BasedPoint, Line and Ceiling go to a small new helper, and everything else keeps calling InsetElementsElementsInWall, so wall-hosted rules such as near-doors behave as before. The helper reads SEExtension, Elevation and Offset from _ruleParameterSet as display-unit doubles and converts them with Document_Length_DUT_ToApi. It also reads Justification and LayoutDirection as strings that hold enum numbers and converts them with Conversions.ToInteger. Missing lengths default to 0. For the missing enum strings I still need to check how Conversions.ToInteger treats an empty value. I pass null for the argument InsetElements2Wall doesn't need here, and throwaway locals for the ref outputs.

The tests should cover a window with Justification 5, elevation 1.5 and extension 0.5. The element should sit half the window's width plus the extension from its centre. On Face it should be on the room-side wall face, and on BasedPoint at the wall line, both facing into the room. On Line it should be a curve spanning the window's edge, and on Ceiling it should sit 1.5 under the room's top. A door rule with wall hosting should still place on the wall, at the offset past the door's edge and at the elevation, and not beside the window.